In the active-search list renderer, the view holder in OnBindItemViewHolder is named homektViewHolder, which is unclear and looks copied from some other adapter. Along with similar unclear names across the custom renderers, it makes the binding code harder to read. Give it a plain, descriptive name without changing behaviour.

OnBindItemViewHolder casts the incoming ListViewHolder to ActiveSearchViewHolder and stores it in homektViewHolder. It then assigns the sticker image through RenderHelper.assignImage using the item's Uri. It sets imageOnlineView to Invisible when the user is offline and Visible when online. The name homektViewHolder carries no meaning here. I am renaming it to viewHolder, which says what it is. Every use sits inside this one method, so renaming the local and its three later references is all that is needed. The cast, the image assignment and the visibility logic stay exactly the same.

I am making matching cleanups in the other renderers: clearer parameter names on OnSwipeProgressChanged, container instead of p1, and messageStickerLayout for the LinearLayout. This is a pure rename, so there is no new behaviour to test. A build should confirm nothing still refers to the old identifier. The existing online and offline indicator behaviour should look unchanged.